Saving the support information archive from the client info screen can fail without a trace. Errors inside the background save work are swallowed, and copying a folder with no subfolders can break because the target folder never gets created. The save should work, and failures should be logged.

CopyFilesRecursively builds the target tree only by walking the subdirectories of sourcePath and recreating each one under targetPath. If the source has no subdirectories, targetPath itself is probably never created, so copying the files afterwards would throw. I'll create targetPath first with Directory.CreateDirectory. It is a no-op when the folder exists, so nested cases are unaffected. The existing comment about string replacement of sourcePath stays as it is.

The save runs inside a task that nobody awaits or observes, so any exception thrown there, from copying, zipping or deleting tempPath, disappears silently. Rather than restructuring the method to await, I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that calls Logger.Error with the exception and a clear message. Successful runs are untouched. If a failure happens before the delete, tempPath is probably left behind; that still needs a look. A test should cover a source folder containing only files, and a forced failure should produce a log entry.